The Shadow component keeps its pulse animation state in a field named `m_in`, and the home menu window uses the same name for a different idea, which center animation mode is showing. The name says nothing about what it holds: in Shadow it means idle, growing or shrinking. Rename it so a reader of Update and play can tell what it tracks, without changing how the pulse behaves.

Shadow runs a small state machine on one private int. `play()` sets it to 1 and loads `m_big_time`. While it is 1, Update grows the x and y scale until the timer runs out, snaps to `m_max`, then moves to 2 with `m_small_time`. In state 2 it shrinks and snaps to `m_min`, then returns to 0. The logic is fine. The trouble is the field name `m_in`, which reads like "is inside" or an input flag rather than a phase number. The home window's field of the same name is being renamed to `m_mode` at the same time, so renaming this one now avoids two fields with one confusing name and different meanings. I'll call it `m_state`, because it holds a step in a sequence, not a chosen mode.

I'm keeping this a pure rename. Moving the values 0, 1 and 2 to an enum would read better, but it is a wider change. I'm also leaving the speed math alone, even the odd parts the comments point out: the grow speed assumes a start scale of 1, and the shrink speed covers the full `m_max`. The field is private, so only the reads and writes in Update and `play()` need updating. A quick check for any remaining `m_in` mention in this class should be enough. A test would call play and step time forward. It should check that scale reaches `m_max`, then `m_min`, and that z never changes.